When a sales rep (OZ) approves an inquiry, it should land in the state where the customer is asked to decide. Today it goes into a separate "OZ approved, awaiting agreement" state. The customer-facing status handling is built around the customer-decision state instead, so an approved inquiry is probably not offered to the customer or is badged wrongly. Approval should hand the inquiry straight to the customer's decision, and rejection should keep working as it does now.

On an OZ decision the handler does several things. It stores the internal comment and sets OZ_DatumVyjadreni to now. It then sets three fields together. StavPoptavky_GLOBAL becomes OZ_schvalena_ceka_na_odsouhlaseni on approval or OZ_odmitnuta on rejection. OZ_StavVyjadreni becomes schvaleno or odmitnuto. USER_StavVyjadreni becomes posledni_stav_byla_schvalena or posledni_stav_byla_odmitnuta. The comment there says approval moves the inquiry to "the state the customer then acts on". The status-badge mapping elsewhere handles the customer's pending decision under ZAK_ceka_na_rozhodnuti, so the approval branch writes a different value from the one the customer side keys on.

I could instead teach the badge mapping and every customer-side check to also accept OZ_schvalena_ceka_na_odsouhlaseni. That would leave two enum values meaning the same thing. I'll write ZAK_ceka_na_rozhodnuti directly on approval and reword the comment to name it. The rejection branch and both sub-state fields keep their current values. The badge mapping is being widened in parallel to cover OZ_odmitnuta, ZAK_prijata and ZAK_zrusena, so every value this handler writes gets a real badge. Records already saved with the old approved value still need a look, since they may now fall to the unknown badge. This file also needs a using for the Layout namespace, probably for a type that now lives there.

A test should drive both branches. Approval must give ZAK_ceka_na_rozhodnuti, schvaleno and posledni_stav_byla_schvalena. Rejection must give OZ_odmitnuta, odmitnuto and posledni_stav_byla_odmitnuta. Both must set the comment and OZ_DatumVyjadreni, and the three status fields must always agree.